The CRUD notification code for the class assignment entities (Class Assignment Result, Class Assignment Submitted, Submitted Attachment and Submitted Attachment Type) passes the SMS sender ID from a Utils member named _SmsSenderId. That is not the name Utils exposes for the sender ID, so these calls are out of step with it and the project does not build. The SMS alerts sent after create, edit and delete should use the shared sender ID again, and the project should compile.

Each of these handlers sends an SMS when _smsAddress is not empty. The text is fixed: "A crud action has been perfomed on …" followed by the entity name and _clientName. The call to Utils.SendSMS passes an empty string, then Utils._SmsSenderId as the sender ID, then two more empty strings. The sender ID that Utils provides is named SenderID, so the calls refer to a name that does not match it. Other files in this change are also bringing their Utils.SendSMS and SendMail calls back in line with the signatures and members Utils actually has. The smallest correct fix is to point these four call sites at Utils.SenderID. I could add an alias named _SmsSenderId to Utils, but that would leave two names for the same setting, so I won't.

The message text, including the existing "perfomed" misspelling, stays the same, as do the argument order and the _smsAddress guard. I am only changing which member supplies the sender ID. I still need to search the rest of the project for any remaining _SmsSenderId references, since other notification files probably copied the same call. A test should check that the project builds, and that when _smsAddress is set, SendSMS receives the value of Utils.SenderID in the sender position with the message text unchanged. When _smsAddress is empty, no SMS should be sent.